The item description label cannot show anything yet: setting an item on it, building an effect description, or asking for a property's symbol all throw "not implemented". So the inventory, store and crafting rows have no text for an item's stats. Each row should show the item's main property as its icon with its value, and then the item's effect and that effect's values on the next line. When the row is compared with another item, such as the one the hero wears or the item before an upgrade, each value should show its change as a signed amount in brackets.

At present GetPropertySymbol, EffectDescription and SetItem(properties, compareProperties) all throw NotImplementedException. The one-argument SetItem forwards to the two-argument one, so every caller fails. The store and craft elements now call descriptionLabel.SetItem, with or without a comparison, so this label has to produce the text before those rows can work at all.

For the symbol I map each property to a glyph that the labels' font draws as that property's icon, the same way the heroes' stats board does it. DAMAGE becomes "{", MAGIC_DAMAGE "|", DEFENCE "}" and MAXHP "~". Any other property returns an empty string rather than throwing, so an item whose main property has no icon still shows its number. I keep the symbol as plain text inside the string instead of adding separate sprites beside the label. That way the whole description stays a single SpriteText, and the rows can also set it with SetText.

EffectDescription returns empty when itemEffectRef is null. Otherwise it appends the effect's name if showName is set. If showEffects is set, it appends each effect value, separated by spaces, and skips zero values because they carry no information. A comparison only makes sense when the other item has the same effect reference, so I compare with the index-matched value only in that case. I am assuming effectValues then has the same length on both items, which probably holds for a shared effect but is worth checking. SetItem follows the same rule for the main property: the difference is shown only when compareProperties has the same mainProperty, and an UNDEFINED main property gives no first line. Effects go on a new line only when there is already text before them, so the label never starts with an empty line.

The difference formatting is shared. A positive change gets an explicit "+" inside the brackets, a negative one already carries its own minus sign, and zero shows nothing at all, so an identical item is not cluttered. Values are floats appended with their default formatting. A fractional effect value will print as such, which may want a look later, but the whole-number stats should print cleanly.

A test should check several things. Each property's symbol and the empty result for other properties. The main-property line with no comparison, with the same property (both signs of change, and zero showing nothing), and with a different property (no difference shown). Effect values that are zero are skipped. A comparison against a different effect reference shows plain values. An item with neither a main property nor an effect gives an empty label. The newline appears only when both parts are present.